Across the setup tool's form code, many local variables have names that say nothing about what they hold, and some say the wrong thing. Examples are `Value1`/`Value2`, `Value`, `Test`, `MQFs`/`MQFt` and a misspelled `currengImageItem`. In one place a value read back from the command buffer goes into a variable named for a different field. This makes the code around `FindDisplayCommandItem` easy to misread. Rename these locals so each name says what it holds, with no change in behaviour, so later maintainers can follow the panel-update and restore logic.

In this file, each of the three color-restore blocks declares two locals, `Value1` and `Value2`. It then calls `FindDisplayCommandItem` with the PD_COLOR, BG_COLOR or FONT_COLOR enum member and writes `Value2` into the matching R/G/B text box. Reading only the call, you cannot tell which ref argument is the value you want. Both bare `Value1` and `Value2` give no hint. The same problem shows up elsewhere. In the line-font and line-background handlers, the locals are `TempColor, TempIndex`, and the second one is the one assigned to `Value_R` and the others. So the name "index" is on the thing being used as the color value. In another place the char count is read back into `PD_SIZE_W`. Nothing is functionally broken, but the names actively mislead.

From the call sites I infer that the first ref parameter of `FindDisplayCommandItem` is the item's position in the buffer and the second is the stored value. That fits every caller using the second one as the payload. I'll name them `ItemIndex` and `ItemValue` here and `TempIndex`/`TempValue` in the other handlers. The names then follow the parameter order, and the code that reads the result reads naturally. I'm keeping the call order exactly as it is. Swapping the arguments to match the old names would change behaviour, and that is the one thing this cleanup must not do. Before settling, I still want a look at the method's signature to confirm the parameter order. If it turns out to be the other way around, the new names would just move the confusion.

The rest of this file follows the same pattern. In `CheckAndUpdatePDAreaParamsPanel`, a lone `Value` sits next to `ValueHeight`, `ValuePositionX` and `ValuePositionY`. It is the width parsed from `tbxPDAreaWidth` and checked against `DEVICE_RESOLUTION_WIDTH`, so `ValueWidth` matches its siblings. Four panel checkers declare `string Test` only to hold the `MessageString_ErrorMessage` resource passed as the MessageBox caption. `Caption` is what it is, and it matches the `Caption` already used in the PD-area checker. I'm keeping these as simple renames and not folding the repeated catch blocks into a helper. The point is readable names with no change in logic, and a refactor would widen what needs review.

The other form files get the same treatment so the project stays consistent. `MQFs`/`MQFt` become `WarningMessage`/`WarningTitle`. `currengImageItem` becomes `currentImageItem`. The 12-bit color locals become `Color_R`/`Color_G`/`Color_B`. The char-count read goes into `ItemValue`, not `PD_SIZE_W`. A few region labels that describe the wrong content get accurate titles too.

Edge cases are mostly about scope. Each renamed local must not clash with an existing field or local in the same method; `ItemIndex`, `ItemValue` and `Caption` need that check where they are introduced. Because these are ref arguments, the variables must still be declared and initialised before the call, exactly as now. The char-count change also drops a `(decimal)` cast, so I should confirm that assigning the int `ItemValue` to `numericCharCount.Value` compiles and gives the same value.

Since behaviour should not change, the test is that the project builds, then a manual check on the form. Set PD area, background and font colors, move away and back, and confirm the text boxes show the stored R/G/B values. Enter a PD width that plus position X exceeds the device width and confirm the warning still appears. Trigger a checker's exception path and confirm the caption still comes from the error-message resource.